In the mobile data provider's in-memory query path, a filter condition that touches a null column (for example reading `.Value` on a null nullable, or a Like match on null text) throws and aborts the whole query. Such rows should simply not match, the same way the condition behaves in SQL.

Right now the execute method runs `helper.database.Query<T>(CommandText, args)` and then applies each entry of `helper.conditions` through a plain `rows.Where(condition)`. These conditions are compiled delegates, so evaluating them in memory is not the same as in SQL. Where SQL treats a comparison against NULL as "no match", the delegate throws instead. `.Value` on an empty nullable gives InvalidOperationException, a string helper given null gives ArgumentNullException, and a member access on null gives NullReferenceException. Because the enumeration is lazy, the exception surfaces in `ToList()` and the caller gets a failure instead of a filtered list.

I'll wrap each evaluation in a small helper that catches just those three exception types and returns false. Catching everything would hide real bugs in conditions. Rewriting every condition to be null-aware would mean touching each predicate builder. The `Take` still runs after filtering, so a row that is skipped doesn't use up the limit. A test should query rows with a null column under `.Value` and Like conditions, and check that those rows are excluded while non-null matches still come back.